When a test step hits an unexpected error, the bench often is not reset and the operator gets no clear failure. This happens with a short readback string, a tolerance field that is missing or not a number, or a communication fault. Today the step handlers in the test procedures (P2.2.3, P2.3.1, P2.3.2, P3.0.1 and others) react only to cast errors. Every other exception escapes to the caller with the fixture left powered and in an undefined state. Any error inside a step should reset the bench, show the usual "Interner Fehler" message and fail the step.

Each step method here (preufung2_2_3, preufung2_3_1, preufung2_3_2, preufung3_0_1) wraps its body in a try whose only handler is catch (InvalidCastException). That is not the error these methods actually produce. In P2.2.3 the loop indexes Hole_laufzeit_daten(...).Item2[7-i], so a readback shorter than eight characters throws IndexOutOfRangeException. The existing comment admits the catch does not handle it. Parse failures raise FormatException, and communication faults raise other exception types. All of these skip pruefung_reset() and the message box, so the bench stays in whatever state the step left it.

I'm widening each handler to catch Exception, filtered with when (!(e is ThreadAbortException)). I don't want a plain catch (Exception), because the test sequence probably runs on a worker thread that may be aborted to cancel a run. Swallowing that abort into a message box and a false return would turn a cancellation into a reported test failure. A ThreadAbortException would be rethrown at the end of the catch anyway, but the filter keeps us from resetting and popping a dialog on abort. I'm not adding more typed catches for IndexOutOfRangeException, FormatException and so on. The list would never be complete, and the response is identical in every case. The body of each handler stays as it is: reset, show the message, return false.

The comments that say the catch does not handle index errors need updating, including the one in the P2.2.3 loop and the one inside the 2.2.3 handler. The other procedure files need the same handler change, and each needs a using System.Threading where it is missing. Tests should check two things. A too-short readback or a malformed tolerance field must cause a reset and a false return rather than a throw. A thread abort must still propagate without the dialog.